The countdown and port-listening timers in TimeThread fire on thread-pool threads and update MainForm controls directly. That is unsafe cross-thread access to WinForms controls, and it can throw or corrupt the UI. Their tick handlers should run on the form's own UI thread.

Today TimeThread owns two System.Timers.Timer instances, boxTimer and listenPortTimer. Their Elapsed events are raised on pool threads. boxTimer_Elapsed touches the form directly: it counts down a label and, at zero, sets the version flag to 2. Because WinForms controls belong to the thread that created them, these handlers can trip the cross-thread check or leave controls in an inconsistent state. I could wrap every control access in Invoke calls inside each handler. The timer class already provides SynchronizingObject, though, and setting it to the MainForm marshals every Elapsed call onto the form's thread. That is one line per timer in the constructor. It also covers the listen-port handler, which probably touches controls too, so I don't need to audit each statement.

One edge case is that marshalling requires a created handle. If a timer fires before then, or after the form is disposed, it will probably fail. The constructor comment and the doc comment on boxTimer_Elapsed should now say it runs on the form's thread. A test should start MainForm inside Application.Run on an STA thread, as Program does. It should then check that a tick changes the label without a cross-thread exception and that the version flag reaches 2 at zero.